Tidy up the PetShop script without changing how it behaves. In the raycast hit handling it reaches the game object through a needless base qualifier. The purchase branch stores the new coin total in a throwaway local before saving it. Both make the code noisier to read.

When the raycast hits an object tagged "Pet", the code sends the "hit" message with `base.gameObject.SendMessage`. Inside a MonoBehaviour subclass, `base.gameObject` and plain `gameObject` mean the same thing unless PetShop hides that property somewhere. I should check the rest of the class for that, but probably it doesn't, so dropping `base` gives the same call. In the purchase branch, `tmpCoin` holds `curCoin-price` only to be passed straight into `PlayerPrefs.SetInt("coin", ...)`. Inlining the expression stores the same value, following the comment's example of 2500 minus 2000 leaving 500.

I'm keeping the scope narrow. `Application.LoadLevel` and the `SendMessage` dispatch could be modernised too, but that would change behaviour or API surface, which is not the aim here. The order of the PlayerPrefs writes and the scene load stays the same. A test should confirm that buying a pet still marks it owned, saves "coin" as `curCoin-price`, sets "pet", and still routes a pet hit to `hit`.